The error report sender and the update check each turn a configured address into an absolute one in their own way, with a relative address counted from the program's folder. Both should follow one shared rule, so the same setting always means the same place.

The report form has its own ResolveReportUrl. It throws InvalidOperationException when ReportUrl is empty, returns an absolute address as is, and otherwise resolves it against AppDomain.CurrentDomain.BaseDirectory with a separator appended. The update check repeats the folder logic inline: it trims the separator, adds one back, and builds a Uri against Settings.Default.UpdateUrl. The separator matters in both places because without it the last folder of the base would be replaced. I want one helper in AppInfo that returns a Uri. Both callers then use it, and the now-unused System.IO using in the update file can go. Resolving against a base Uri already passes an absolute address through unchanged, so the separate TryCreate branch is not needed.

Two differences need checking. The first is that an empty ReportUrl no longer throws here. It would probably resolve to the program folder itself, so an empty setting needs a look. The second is that the report address is built by concatenating the Uri with the zip name, which goes through ToString rather than AbsoluteUri, so escaping may differ for folders with spaces. Tests should cover a relative path, an absolute http address, an absolute file path, and a base folder with and without a trailing separator.